In the options menu, volume sliders can be dragged with the mouse but can't be adjusted from the keyboard or controller. Selecting the master volume slider and pressing left should lower it by a tenth, to 90%. The percentage label and the saved MasterVol preference should both follow. This matters so that menus work without a mouse.

The options test today only drags the sliders with the mouse. It drags MainMasterVolSlider to 0.5 and the others to set values, then checks ZPlayerPrefs and the mixer. Nothing checks that a slider reacts to directional input. The related test for the game mode menu is also gaining checks for mouse clicks on the P1 ship arrow buttons. This suggests the menus are being made to handle both kinds of input the same way. I want the slider to use the engine's own step for a move event rather than a custom step. A tenth down from full should give 90%.

Before the existing drags, the test should press down to select the master slider, then left. It should then check that MainMasterVolSliderPercentTMP reads "90%" and that MasterVol is 0.9 in a single assertion. That pins down both the label and the saved value. The start value being full volume is probably the default, and I still need to confirm that.